The dashboard test exercises setting action-control values, but nothing checks how drop-down presets behave. Presets given by index or by item text should select the matching entry, and a preset that matches no item should leave the current selection alone. Without coverage, regressions go unnoticed.

The existing test builds a dashboard grid with an input, a drop-down list, a check box and a radio button. It sets them directly, then reads back DashInput, DashList_ITEM, DashCheck and DashRadio through get_gv, where the list reads "West". Before the button click and the selection-log assertions, I want to drive the list through set_actioncontrol_property. This is the path an action or script uses, not a direct UI write. PRESET_INDEX "0" should yield "North", which I take to be the first item. PRESET "South" should select by text. A PRESET_VALUE of "Nowhere" matches nothing and should leave "South" in place.

The ordering is delicate. The later assertion that Value1 is "West" in GV_IC_selection_xml follows the button click, and my presets leave "South" selected. I still need to check whether that XML reflects the live list or a recorded selection. If it reflects the live list, that assertion has to move or change. The set_actioncontrol_property handling of the three keys also needs a look, so I can confirm they really are distinct lookups and that a miss is a silent no-op rather than an exception or a cleared list.